Connector speeds on segment profiles come out too high. When a segment has vehicle counts, its speed is capped by each vehicle class's free-flow speed, and choosing a single display class also gives that class's free-flow speed. Connectors should use the average speed of the class instead. With no class chosen, the slowest class should win. The speed-distribution and link lookups should also come from the network the segment belongs to. The segment should also keep the approach that governs its speed, the class it follows and its resolved speed, so later steps can read them without working them out again.

Today the speed logic in SegmentProfile reads everything through GetModel(). When no display type is set, it walks counts.GetCounts() and lowers initialSpeed to a class's GetFreeFlowSpeed() whenever that class appears in SpeedDistributions. When a display type is set, it takes the link id from counts and uses that class's free-flow speed. The nearest-approach lookup also goes through GetModel().Links and then link.GetApproaches() keyed by GetPosition(). Free-flow is an upper bound, not what traffic does, so connectors come out faster than they should. I want GetAverageSpeed() in both branches. The lookups should probably go through GetNetwork(), which needs checking to be sure it exposes SpeedDistributions and Links the way the model does. The link model gains a sorted approach list keyed by distance from the link start, and the segment's approach lookup relies on it.

I will keep the existing structure: the minimum over counted classes, and the single-class pick. Only the speed source and the owner change, so the "slowest of all classes" meaning stays when no class is given. I also add private state on the segment: the governing approach, set after FindNearestNode picks it; a nullable link type, where null means use the slowest class; and a resolved speed in metres per second, with setters for the approach and the speed. I store these rather than recompute, because other steps probably need the same approach and speed. I still need to check every caller that sets these values.

Edge cases: a class missing from SpeedDistributions is still skipped, so speed is left as it was. The approach lookup matches on an exact double key, so the position has to match the stored key exactly. Tests should check that with two counted classes the speed caps at the lower average, not the lower free-flow. They should check that a chosen display class yields its average speed, and that a missing class leaves the speed unchanged.